Several private members of the C1.Win.SuperTooltip error provider code use names that don't follow our C# conventions, and that makes the code harder to read. Method parameters are written as if they were types or properties (`DataManager`). Locals carry misleading or clumsy names: a `CurrencyManager` is called `metaManager`, and an interface cast is named after the interface itself. The `BlinkUI` constructor takes single-letter parameters, and one opening brace is badly misindented. Please bring these names and that indentation in line with the rest of the file. Runtime behaviour must stay exactly the same.

This is a readability pass over the error provider, not a bug fix. `WireDataSource`, `UnwireDataSource` and `WireBindings` all take a `BindingManagerBase` parameter named `DataManager`. That is PascalCase, and it reads like a property or type name at every use. Inside the first two methods the result of casting it to `CurrencyManager` is held in a local called `metaManager`. That name suggests something it isn't, because the local is simply the currency manager whose `ItemChanged`, `ListChanged` and `Bindings.CollectionChanged` events get hooked. In the method that waits for the data source to finish initializing, the `ISupportInitializeNotification` cast is stored in `iSupportInitializeNotification`, which only repeats the type name. I'll rename these to `dataManager`, `currencyManager` and `initNotification`.

The `BlinkUI` nested class takes `C1SuperErrorProvider o` and `ErrorInfo ei` in its constructor. Those single letters say nothing, and the natural names are the ones the fields already use, `owner` and `errorInfo`. This is where I have to be careful. The constructor currently writes `this.owner = o;` but a bare `errorInfo = ei;`. Once the parameter is renamed to `errorInfo`, that bare assignment would bind to the parameter and assign it to itself. The field would stay null, and the compiler would at most warn. So both assignments must be qualified with `this.` so they clearly target the fields. The rest of the constructor, which sets `ControlStyles.Selectable` to false and so on, is untouched.

I prefer this over alternatives the code might suggest. One option is an underscore prefix on the `BlinkUI` fields, to match `_dataSource` and `_errorBindingManager` elsewhere. But `owner`, `errorInfo`, `blinkOn` and `visible` are referenced throughout the nested class, so renaming them would spread the change well beyond what is needed. Keeping the field names and qualifying with `this.` keeps the change local.

The remaining cleanup is whitespace. In the block that reads `iei[binding.BindingMemberInfo.BindingField]` and falls back to `string.Empty`, the opening brace after `if (newErrorText == null)` sits far left of its `if`. That makes the nesting look wrong even though it compiles correctly. I'll indent it to match.

Every rename is to a local or parameter, so nothing outside these methods can observe it. `WireDataSource`, `UnwireDataSource`, `WireBindings` and the `BlinkUI` constructor are private or nested, so call sites pass arguments positionally and need no edits. Event unsubscription keeps working as before, because `-=` with a freshly constructed delegate still matches by target and method. In `WireDataSource` the call to `OnErrorBinding_Changed` still passes `_errorBindingManager`, not the parameter. I'm leaving that alone, since changing it would be a behaviour change and is out of scope here. The `WireBindings` remove-then-add pattern is unaffected. I still need to check for any `nameof` or reflection use of these parameter names elsewhere in the project, though that seems unlikely for private members.

Since behaviour must not change, the existing tests around error display and blinking should pass unchanged. The one real risk is the `BlinkUI` constructor, so a test should pin down that a newly created blink icon holds the provider and `ErrorInfo` it was given. Indirectly, showing an error with blinking enabled should paint and blink without a null reference. A data-binding test should also check that swapping the data source detaches the old manager's handlers and attaches the new one's. That way errors from the old source no longer update the icons, and the current item's errors appear immediately after wiring.